When a managed object's extra properties hold a "Uid" entry, full XML output emits the uid attribute twice: once from the typed field and once from the extra-property loop. This yields malformed XML or a writer error. Each object should produce exactly one uid attribute.

With WriteXmlOption.All, WriteXml always writes "uid" from the typed uid field. It then loops over xtraProperty and writes every key with its first letter lowered. That loop runs in All mode, and in Dirty mode when bit 8 is set. If xtraProperty holds "Uid", probably carried over from a load or set by a caller, the loop writes a second "uid". XmlWriter rejects the duplicate. I still need to check how the key gets in there.

I considered filtering "Uid" out of the loop, or deleting it from the dictionary. Both would throw away a value that was deliberately kept. The smallest consistent fix is to skip the typed write when the key is present, so the extra value goes out alone.

Dirty mode never writes the typed uid, so it is unaffected. The check is on the exact key "Uid", which matches the upper-cased-first-letter convention. Every generated class with this pattern needs the same guard, not just InfraProvP.

A test should write an object whose xtraProperty contains "Uid" with All and assert a single uid attribute carrying the extra value. Without the key, the field value should still be written.